The "no filter" rule for code filters (blank, missing or "ALL" in any case means no filter) is copied by hand into several insurance queries, each written slightly differently. The bill details lookup should follow the same single rule as the others, so patient filtering behaves alike everywhere.

GetBillDetailsIndmode normalises the patient number itself. It turns Nothing into "", trims the value, and clears it when ToUpper equals "ALL". The surgery pre-request query does the same job with its own helper, and the procedure request query with its own inline check. Those are being folded into one private shared helper on the insurance class. This method can probably reach it as part of the same partial class, so it should call that helper instead of keeping a near copy. The result is the same for normal input. The only difference is that the helper compares "ALL" ordinally, ignoring case, rather than through a culture-sensitive ToUpper.

I leave the bill type check alone. "SEL" is a different sentinel from "ALL", and the shared helper should not learn it. A test should check that Nothing, "", "  all " and "ALL" all give no patient filter. It should also check that a padded patient number is trimmed and still matches.